The playthrough tests no longer match the level. Where the tests expect the physical decor body, where a fall kills the snake, and which tirable with which side pivot is exercised have all drifted from the level's current layout. The tirable test also fakes its grab. It lifts the left head out of two overlapping pivot reaches and teleports the mouth onto one, so it shows nothing about play. I want these tests to follow the current layout and to reach and grab the tirable by crawling, as a player would. Placing the snake must not break its contact tracking.

Today C05 picks the PivotObjet closest to x = 24621/64, asserts that its side is 1, and places the snake at 24841, 760. It then holds trigger 4 and works around overlapping reaches. It nudges the left head and its mouth up by 3 units, waits three frames, then sets the mouth onto the pivot and the head just behind it along its rotation. Only then does it wait for Left.GetAttache(). This shows that the pulling maths works once a head is attached. It does not show that a head can actually reach and grab that pivot in play. Two other tests hard-code coordinates as well: the decor body check in the first hunk expects y = 768/64, and B06 drops the snake at 5800, 1100 to make it die.

I will update those numbers to the current layout. The decor body becomes y = 816/64 and the death spot becomes 5896, 1100. For C05 I will target the pivot nearest 24487/64, which should report side 0, the left pivot. I keep the mass assertion: the pivot's UserData still has to equal the body's mass plus twice the pivot's mass. That weight is what the pull depends on.

The grab itself I want done through input. The snake starts at 23900, 760. I alternate axis 0 and axis 2 at full value for 0.6 seconds each, then release, for up to 20 rounds. I stop as soon as Right.GetAttachable() is true and Right.GetCol() is the chosen pivot. Then I hold trigger 5 and wait for Right.GetAttache() on that pivot. The left head is now behind the left pivot, so pushing axis 2 to -1 for two seconds should make the right head drag the tirable left. The check becomes x minus the new position, still required to exceed 0.1. At the end I release axis 2 and trigger 5. I prefer this to moving the old teleport to new coordinates. A teleport would still hide any problem with approach or contact detection, which is exactly what a player runs into. The cost is a longer test. If the loop runs out without a grab, the Until on GetAttache will fail within 5 seconds anyway, so the test cannot hang.

Crawling into a grab depends on the per-side contact counters being right, and that points at the snake's placement code. When the heads and mouths are repositioned, it sets nbcolgauche and nbcoldroite to 0. Contacts that are still active are not undone by that assignment. Their later separation events probably push the counters out of step with real contacts, so attachability reads wrong after a Place or a respawn. The tests call game.Place before crawling, so I will drop those two resets and let the contact callbacks alone keep the counts. I still need to check that respawn after death behaves without the reset. B06 covers that: it dies, respawns, and checks the Play_Death post.

The tests should pin down several things. The traced static decor body sits at the new position. Dying at the new spot posts Play_Death and respawns. The chosen pivot's weight and side are correct. A head reaches the pivot through normal input, and a pull away from the pivot's side moves the tirable measurably.